Command definition modules refer to the input-control-type enum under several different names: enumControlType, InputControlTypes, and cmdInputControlsEnum. Every module should use one consistent enum name. That makes the definitions easier to read and search, and it keeps them from drifting apart as more commands are added.

In the association-delete module, two items set InputControlType through enumControlType.TextBox. One is the "Extension (.ext)" field and the other is the read-only "= " text. Other command modules do the same job with InputControlTypes or cmdInputControlsEnum. Three spellings for one concept invite mistakes and make a global search unreliable. I am standardising on InputControlTypeEnum. It reads clearly and follows the naming the project is moving toward. I am keeping the member names, TextBox in this module and ComboBox and CheckBox elsewhere, so each item keeps its meaning. Every other property here, such as IsRequired, IsReadOnly, ConcatenateTextValueToPrevText, the colours and the syntax positions, stays as it is.

The same rename has to land in every module that references the old names, including Assoc_Show, Attrib, Compare, At_Show and the IIS FTP site stop data. The enum declaration itself probably needs a look so that InputControlTypeEnum exists with matching members and values, and any aliases or leftover references should not linger. A build is the main check. Beyond that, a test could confirm that these items still render as text boxes with the same concatenation behaviour.